In the one-line report, a device's own load is handled as if it were an ordinary zone entry. A switch leg that belongs to the device gets folded into its associated ballast zone. When the report hides ballast loads, that load disappears and is counted as hidden. The device then shows up without the load it actually drives.

I want a way to build one-line zone entries for a device's own legs that ignores the leg's associated zone and the report's ballast-zone visibility, so the device always shows its load. Every existing zone listing must keep behaving exactly as it does now.

Today `CreateOneLineZoneList` takes the leg's `AssociatedZone`. If `ShouldZoneBeOneLineBallastZone` says so, it tries to build a ballast zone through `CreateOnelineBallastZoneIfVisible`, passing `overrideVisibility`. If that comes back null, the hidden count is bumped on the parent. According to the method's comment, the list is empty only in that hidden case. `CreateOneLineZone` has a similar gate: unless `IsBallastLoadsVisibleInReport()` is true or `overrideVisibility` is set, it returns null and counts every leg as hidden on the parent. Both behaviours fit zone entries under a link. Neither fits a device listing its own load, which is why that load vanishes or gets merged into a zone entry.

I could pass `overrideVisibility = true` from the new device path. That only lifts the visibility check, though. In `CreateOneLineZoneList` the leg would still become a ballast zone built from its associated zone, which is exactly the wrong entry. A separate `disregardAssociatedZone` flag says what is really meant. In the list method it skips the ballast-zone branch, so the entry is built from the leg itself; presumably it falls through to the triac path, which still needs a look. In `CreateOneLineZone` it bypasses the visibility gate and always returns a `OneLineBallastZone` built from the given legs. As a side effect, nothing is counted as hidden on the parent in that case, which is correct for a device's own load.

Both new parameters are optional and default to false. I also make `overrideVisibility` in the list method and `parentLoop` in `CreateOneLineZone` optional, so the device caller can use named arguments without passing a loop. Existing positional callers still compile, and the existing overload that passes false keeps its behaviour. The device caller, probably alongside the new device-level `GetDistinctSensorList` overload, still has to be wired up.

Tests should cover these cases:
- With ballast loads not visible in the report, `CreateOneLineZone` with `disregardAssociatedZone` returns a non-null zone and leaves the parent's hidden count unchanged.
- `CreateOneLineZoneList` with the flag, on a leg whose zone qualifies as a ballast zone, returns a non-empty list with no ballast-zone entry built from the associated zone.
- With the flags left at their defaults, both methods return the same results and hidden counts as they do today.